The encryption helper in VMCommon relies on a small hand-written byte-array extension that exists only to take the first 16 bytes of a hash for the AES IV. It should use ordinary framework functionality instead, so there is less one-off code to maintain, while producing exactly the same ciphertext as today.

Right now the method hashes the key with `sha` to get the AES key, hashes that again, and passes the result through `Take16`. `Take16` is an internal extension on `byte[]` in `ByteArrayExtensions` that allocates a 16-byte array and fills it with `Array.Copy`. The class exists only for this. LINQ's `Take(16).ToArray()` does the same job, so I'll add `using System.Linq` and delete the extension class. I'd rather do that than keep the helper and make it more general, because a general helper would just be a copy of LINQ.

When the hash is at least 16 bytes, both versions give the same first 16 bytes. If it were ever shorter, `Array.Copy` throws, while `Take` quietly returns fewer bytes and the IV setter rejects them instead. The hash here is probably longer than 16 bytes, so this shouldn't come up. I still need to search the project for any other callers of `Take16` before removing it. A test should encrypt a fixed key and text and check the Base64 output matches what the current code produces.